Several LINQ queries in the controllers, including the missing-required-field check and the BestQuality, FirstFound and MergeFields cases, convert collections to `Field`, `Page` or `Hypothesis` even though the collections appear to already hold those types. The conversions add noise, long fully qualified type names, and a runtime cast failure path that would hide a type mismatch. The code should read as plain typed queries while returning the same results, with type mismatches caught by the compiler rather than at runtime.

The required-field check walks `output.Pages`, flattens each page's `SearchElements`, and returns null if any element is not found but its `FullName` appears among the schematic's elements whose `SearchControl.Type` is `RequiredElement`. Along the way it casts pages to `BrireRex.Binder.Output.Page`, elements to `BrireRex.Binder.Output.Field`, and schematic entries to `SelreFen.Models.Field`. The BestQuality, FirstFound and MergeFields cases cast `found` to `Field` before filtering on `field.SearchOptions.SearchValues`. If those sources are already typed enumerables, `Cast<T>` does nothing useful. It only hides the element type and would fail at runtime instead of at compile time if that type ever drifted.

I'm dropping the casts rather than swapping them for `OfType<T>`, because `OfType<T>` would quietly skip mismatched items, and in the required-field check that could let a page through that ought to return null. Removing the casts is only valid if `Pages`, `SearchElements`, `SearchElements.All` and `found` are declared as generic collections of these types. I still need to confirm that for each one, and tighten any declaration that is non-generic or typed as a base type. The other `.ToList()` calls and the per-element rebuilding of the required-name list stay as they are, since speeding that up is a separate concern. The same cleanup goes into the hypothesis filters (`Higher`, `Lower`), the field filter `Go`, and the method that picks the best field by quality.

Tests should check that an output with a missing required element still returns null, that a missing optional element does not, and that BestQuality, FirstFound and MergeFields still choose the same fields for a given set of search values.